The Set, Update and Delete methods in the resource store each name the per-bundle list they get back from GetInternal differently (localList in one, list in the others). The inconsistency makes the three methods harder to read side by side. The wanted outcome is one consistent, descriptive name for that list, with behaviour unchanged.

Set, Update and Delete all follow the same pattern. Each fetches the per-bundle list through GetInternal, then changes it, then calls Save. The only real difference between them is what they do to the list. Set clears it and adds the new entries. Update finds an entry by FileName, copies only the offset onto a match, and adds the resource if nothing matches. Delete removes a match if there is one. Even so, Set calls the variable localList while Update and Delete call it list. Neither name says that this is the set of resources belonging to one bundle. I want the three methods to read as clearly parallel, so I'll use bundleResources everywhere.

This is only a local variable rename. The Find predicates, the offset-only copy, and the Save call that runs in Delete even when nothing matched all stay as they are. No public signatures change, so callers are unaffected. Any existing tests for Set, Update and Delete should pass unchanged. No new test is needed beyond confirming that the project still builds.